The test suite that plays the squash example has duplicated setup. Each class that opens the match scene has its own copy of the "set who serves first, load the game scene" helper. Some behaviours are also tested twice across classes. The bot's switch from defence to a chase after a human return has a fact of its own in the players tests, even though the rally test already plays that exact moment. I want one shared way to open the match scene for all test classes. I also want each behaviour checked in only one place, so the suite is quicker to read and cheaper to run.

Right now the game tests class has a private static `Load(bool botServes)`. It calls `SquashMatchParams.Instance.setBotToServeAtMatchStart`, then `Engine.LoadScene(Scenes.GameScene)`, and returns a fresh `Commands`. `PlayersTests` has its own `LoadMatch(bool)` that does the same thing plus `TestScene.Clean()`, but returns nothing. The two have already drifted: one cleans and one doesn't, and one hands back commands and the other builds its own. `TestScene` is already the shared home for Clean, NewRun, State and Find, so that is where the loader belongs. I'll give it a public `Load(bool botServes)` that returns `Commands`.

I'm leaving `Clean()` out of the shared `Load`. The game tests call `TestScene.Clean()` or `TestScene.Clean(3)` first with different seeds. Several of them also change singletons between cleaning and loading: they record wins and losses, save a gamepad control type, or set the player, bot and stadium. Cleaning inside `Load` would wipe that setup. Callers therefore keep cleaning explicitly. In `PlayersTests` that means writing `TestScene.Clean(); TestScene.Load(false);` where it used to call `LoadMatch`.

`HumanReturnInARallySendsTheBotFromDefenceIntoAChase` loads with the bot serving. It taps so the bot serves, then swipes in a loop until the human returns. It records the bot FSM state at that return, waits 0.1 s, and checks for a chase state. The rally test already drives that same sequence: a bot serve, a human return on the swipe, then a bot return. I'll fold the assertion in there and drop the separate fact, along with the usings it alone needed.

Inside the rally test's `Human_Returned_Ball` listener I can read `State<BotController>("BotFSM")` straight away and store it in `botAtReturn`. The "shortly after" read is harder, because the listener fires mid-frame and the test drives time through `Commands`. I'll start a coroutine on the bot. It yields until `Time.time` passes the return time plus 0.1, then records `botAfterReturn`. That needs `System.Collections` for `IEnumerator`.

I considered checking the state between `Execute` calls instead. But the human's return happens somewhere inside a swipe-and-wait command, so the timing relative to the return would be loose. The coroutine keys the delay to the event itself. One edge case is a second human return in the rally, which would overwrite both values. The rally asserts exactly three hits: bot serve, human return, bot return. So the listener fires once, and the value read is the one from that return. Another edge case is the bot's return happening within 0.1 s of the human's. That is unlikely, since the bot has to reach the ball first.

The rally test should pin down that at the human's return the bot is in `DEFEND` or `DEFEND_READY`. Shortly after, it should be in `CHASE_THE_BALL_DIRECT` or `CHASE_THE_BALL_INDIRECT`. The existing final checks stay: defending again while the match is in `TURN_OF_HUMAN_IN_RALLY`. I'll reword the comment above them to describe the whole arc. Every other `Load(...)` call in the file becomes `TestScene.Load(...)`. The `TestScene` summary should mention `Load()`. Since that file is being touched, I'll also make it delete its per-process PlayerPrefs file on process exit. The rewarded-ad quota checks in the score tests have the same kind of overlap with the menu and selection job tests, so they need consolidating too.